In the admin page's add-article handler, the StringBuilder that assembles the Insert Into Article statement is named strtemp, which hides that it holds SQL. A maintainer wants the variable to have a name that says it is the SQL text being built, so the code reads clearly. The statement text and the queries that run must stay exactly as they are.

Right now the handler creates a StringBuilder called strtemp and appends the Insert Into Article column list. It then appends the values in two chunks: Classid through TitleImg, then Topicid through MemberNewsChk.Checked. Last it passes strtemp.ToString() to OleDbHelper.ExecuteNonQuery. The name says "temporary string" and nothing about its job. The lines right after it pass literal SQL to the same helper for the Member and Logs tables, so naming the builder after SQL makes the block read the same way. I'm renaming it to sqlstr. I'll keep the StringBuilder and the append sequence as they are, since this is only about naming and reshaping the statement is out of scope.

The rename has to cover the declaration, all three Append calls and the ExecuteNonQuery argument. If any of them is missed, the code won't compile, so the compiler catches any leftover strtemp. I should check that no other sqlstr is already declared in this method, so the new name doesn't clash. A test only needs to confirm the generated statement text is unchanged, with the same column order and values, the VipNews value still computed as VipNewsChk.Checked && MemberNewsChk.Checked, and the AddNum update and log insert still running afterward.